Querying the directory through a scoped connection does not work. The search targets a literal path string instead of the connected DC and scope. Result values also come back as collection type names rather than attribute values. Scoped queries should return real rows with real values.

When a scope is set, ExecuteQuery builds the DirectoryEntry path with String.Format("ExecuteQuery2", ...). That format string has no placeholders, so ConnectedDC and scope are ignored and the bind goes to a meaningless path. The path needs to be "LDAP://{0}/{1}", which matches how the dashboard code builds its scoped entry. In the result loop, searchresult.Properties[attr].ToString() stringifies the ResultPropertyValueCollection itself, not its contents. I will route it through GetPropertyValue so each value is actually extracted. I still need to check how that helper handles attributes that are missing or multi-valued, and what it returns in those cases, since the result has ToString() called on it.

I am also dropping the Asynchronous flag for LockedOutObjects and PasswordExpiryConfigured. With paging at 1000 and a synchronous FindAll that is iterated straight away, it adds nothing and probably causes trouble against the test directory. Tests against the stub directory should run a scoped query and assert that the returned strings equal the actual attribute values.